Length checks on arrays and strings in the NDK code go through a redundant cast to System.Array before reading .Length, for example when copying arX, arY and arZ, sizing edge_order from arRingStart, and measuring FText. The casts clutter the code and make it harder to read. The wanted result is plain, direct length reads. Null handling and results must stay exactly as they are now.

Right now every length read here has the form "value != null ? ((System.Array)value).Length : 0". That covers the vertex copies into x, y and z, the SetLength on edge_order, the loop bound that copies arRingStart into edge_order, and data_size for FText in the other file. Since arX, arY, arZ and arRingStart are indexed like arrays and then read for .Length, they are probably typed arrays, so the cast adds nothing. FText is probably a string or an array. Either way it exposes .Length directly, and I need to confirm its declared type before dropping the cast there. I'm keeping the null-conditional ternaries, because the zero fallback is what keeps the copies empty, and for FText it is what makes empty or null text write no bytes and store address 0.

I'm not pulling the repeated arRingStart length into a local variable. That would go beyond a cleanup. If the declared types check out, behaviour shouldn't change, so the existing tests should be enough. Any extra test should pin down null inputs giving zero-length copies and an empty edge_order, and null or empty FText writing nothing.